The render graph throws "Circular render graph detected!" on valid, acyclic graphs. A common case is a diamond, where a pass reads two images that an earlier pass writes. Only real cycles should be rejected. Separately, the comparison used to order passes is inconsistent. When attachment sizes differ it reports "greater" no matter which way round the two passes are compared. This can give unstable or invalid sort results, so the ordering needs to be consistent and deterministic.

The dependency walk keeps a visited set of pass names. When it meets any name a second time it throws a circular-graph exception. In a diamond, two read images are written by the same pass, so that pass is reached twice along different branches and the walk throws even though nothing loops back. The existing comment admits this. What actually makes a cycle here is reaching the starting pass `a` again, so I throw only when `pass.Name == a.Name`. An already-visited pass is now skipped with `continue`, which avoids redoing work and stops infinite walking through cycles that do not involve `a`. A distinct pass that shares the start pass's name will still throw. I keep that behaviour on purpose and update the comment to say so. Tests should check that a diamond no longer throws, that a real cycle back to the start pass still throws, and that a pass sharing the start pass's name still throws.

In the comparison method, the color, depth and resolve attachment size-mismatch branches each return 1 outright. That means A>B and B>A can both hold, which breaks the sort contract. Returning `string.CompareOrdinal(Name, other.Name)` makes the result antisymmetric and deterministic. A test should compare two passes with different sizes in both orders and check that the signs are opposite. Whether other callers rely on the old constant result probably still needs a look.